Dropping a link onto the converter window is broken. The URL gets appended to the URL box while the drag is only hovering over the window, not when the user actually drops it. A dropped link should land in the URL box exactly once, at the moment of the drop. Hovering should only show that a copy is allowed and should leave the box untouched.

Right now the form's DragEnter event is wired to ConverterForm_DragDrop, and nothing handles DragDrop. So the single handler does all the work on entry: it sets e.Effect to Copy, clears the default URL text and appends the dragged text. Dragging across the window appends immediately, and the drop itself does nothing. I'll split the two jobs. A new DragEnter handler only sets Copy when text is present. DragDrop gets wired to the existing handler, which loses its Effect assignment and keeps the clear-and-append logic. I could rewire DragEnter to DragDrop and leave the handler as it is, but then entry would never report a Copy effect. The cursor would show a refusal and Windows would probably never deliver the drop.

The existing test only raises OnDragEnter and checks the appended text, so it encodes the bug. It should raise OnDragEnter on the same DragEventArgs and check that Effect is Copy and that URLTextEdit is unchanged. Then it should raise OnDragDrop and check that the text plus a newline is there and that StartButton is enabled.